Search terms containing regex metacharacters break highlighting and extract navigation. If a user searches for something like "(soup" together with "pumpkin", the search terms are pasted directly into regular expressions. A lone parenthesis or similar character then makes the pattern invalid or changes what it matches. The file should still be found. Its extract should still be highlighted, and the back and forward navigation links should still find the terms in the file. Every search term should be matched as the literal text the user typed.

In several places this file builds a regex from a user's search term by wrapping it in \W or \b and concatenating. That happens in the backwards and forwards term search, which uses RegexOptions.RightToLeft for the backwards case, and in the word test on the lowercased line. It also happens in both highlight builders that join lsLastHilite or lsHilite entries with "|". None of them escape the term. A term such as "(soup" gives an unbalanced group, which probably throws from Regex.Match. Characters like "." or "+" don't throw but silently change what matches.

The fix is to pass each term through Regex.Escape before it goes into the pattern. I could instead strip punctuation from terms earlier, but that would change what users actually search for. Escaping keeps the literal meaning in every place that builds a pattern. The highlight builders need care. They replace spaces with " +" so phrases tolerate runs of spaces, and Regex.Escape turns a space into "\ ". So after escaping, the space replacement acts on the escaped form, and the result is a backslash-escaped space followed by "+". I should check that this still matches one or more spaces as intended, or adjust the replacement to match "\ ".

A test should search with a term like "(soup" alongside "pumpkin". It should check that the right file appears with its extract highlighted, and then drive insert_extract_alt for both "<<" and ">>" navigation. That shows that all the pattern-building paths handle the metacharacter without failing.